The spreadsheet converter's filter and sort code is hard to read and maintain because its helper methods carry opaque two-letter names such as bt, bu, bv, bw, bx, ca, zd, ze and zf. Neither the call sites nor the comments that mention these methods say what they do, so following how a table's filter conditions become autoFilter output means jumping between definitions. I want every one of these helpers to have a name that says what it writes or applies, and the comments to use those names. The converted output must not change at all.

This part of SpreadsheetConverter2Oox turns table filter conditions into autoFilter markup. bt writes one autoFilter in which each condition gets its own filterColumn. It maps the four rank conditions ("top values", "bottom values", "top percent", "bottom percent") to top10, and it writes a literal val instead of the condition's own value unless that value reads as a number no greater than 500. It puts "=" into filters/filter and everything else into customFilters/customFilter. bu handles OR groups, with one filterColumn per group listing every condition in that group. bv handles AND groups and passes only the first condition of each group to zd. bw writes a condition's attributes in the order val, operator, top, percent. bx converts one condition and threads a comma-framed list of field numbers already written through the following siblings. When the current field is already in that list, bx hands the next sibling to ze with the list unchanged. Otherwise it hands it to zf with the field appended. ca writes the sort state once, and only when at least one sort child exists.

The behaviour is fine; the names are the problem. The doc comments already explain each method, but the call sites read as bw(runtime, …) or ca(runtime, …). The comments themselves refer to "bw", "ca", "zd" and "ze", so a reader still has to look up each definition. I want the intent visible where each method is called. Adding more comments at every call site would only duplicate the summaries and would drift over time.

So I'll give each method a descriptive name. bt becomes WriteConditionAutoFilter, bu becomes WriteOrGroupAutoFilter, bv becomes WriteAndGroupAutoFilter, bw becomes WriteFilterConditionAttributes, bx becomes WriteFilterColumnOfField and ca becomes WriteSortState. The three mode-dispatch helpers differ only in how the field list is passed: zd takes a string, ze an IList<XPathItem>, and zf a result-tree fragment built with TextRtfConstruction. For these I'll use ApplyFilterConditionModeFromText, ApplyFilterConditionMode and ApplyFilterConditionModeFromTree, so the suffix says what kind of argument each one receives. I'll keep parameter names such as fieldsConversed as they are, so the scope stays a rename.

The class is partial, so these methods are probably defined or called from other partial files as well. Every call site and definition has to be renamed in the same step or the build breaks. The same goes for comments elsewhere that mention the old names; drawing, shared-string and style code is getting the same treatment at the same time. Before settling on the new names I still need to confirm that none of them already exists in the partial class with a clashing signature. I also need to check that nothing looks these methods up by string name, for example through reflection. They are private static, so no outside caller should depend on them, but that is worth a quick search.

Inside this file the comment updates matter as much as the calls. The note that bw adds top="0" and percent="1" for the bottom and percent variants, the note that ca runs once, the AND-group summary that names zd, and the skip path that names ze must all refer to the new names. Otherwise they point at methods that no longer exist. None of the control flow changes: not the 500 check, not the comma-framed containment test, not the order in which siblings are visited.

Verification comes down to two things. The solution must compile with every reference resolved. Converting documents that cover each filter shape should produce byte-identical output before and after. Those shapes are plain conditions, rank conditions with values on both sides of 500, "=" conditions, OR groups, AND groups (including a group with no condition), repeated fields that trigger the skip path, and ranges with and without sort children. A regression test that compares this output to a stored expected result would pin down that the rename changed nothing.